When the recorder loads a stored file whose releases refer to well-known platforms (Wii U, NX, 3DS, Wii, DS) that the file itself does not list, those platforms are missing from the in-memory model. The older recorder filled them in, so files written by it can look inconsistent now: a release points at a platform with no entry and no name. After loading, every well-known platform that a stored release references should be present with its proper name. If anything goes wrong along the way, it should be logged and the file backed up, not crash the load.

Right now nothing restores the well-known platforms after load. A release's PlatformRefs can name an id that has no entry in Platforms, so lookups by that id fail and no display name exists. I'm adding a private Load step that runs under _saveLock. It walks a fixed set of id/name pairs taken from NDI.Common.Constants.Platforms and PlatformNames. For each pair it calls AddPlatform with that id and name, but only when Platforms does not already contain the id and at least one release refers to it. So an existing entry, perhaps with a custom name, is never overwritten, and platforms that no release uses are not added. Taking the save lock keeps a concurrent Save from serializing a half-updated dictionary. I copy the older recorder's behaviour rather than changing the serializer, because the gap belongs to the stored data, not the format.

For errors, I follow the pattern used elsewhere: a FileNotFoundException is ignored, and any other exception is logged through ex.Log() and followed by _recorderSerializer.TryMakeBackup. I still need to check where Load is called and that AddPlatform does not itself take _saveLock in a way that conflicts. While I'm here, the category insert should write to the backing _categories field rather than through Categories, which is probably a read-only view. The blacklist call should use the Logger alias now that this code uses Cyletec.Mugen.Logger instead of the NDI utilities one.

A test should load a recorder whose release references NX with no NX platform, and expect NX added with its constant name. A second test should check that an already-present platform keeps its name. A third should check that an unreferenced platform such as Wii stays absent.